Clicking the email button on the accounts export kills every running Outlook process before the "Do you want to email…" prompt appears. A user who answers No or Cancel still loses Outlook and any unsent work. Outlook should only be closed once the user confirms they want to email.

Right now the handler's first step inside the try block is to call Process.GetProcessesByName("OUTLOOK") and Kill each result, wrapped in the "Close Any Existing Outlook App" region. Only after that does it show the YesNoCancel MessageBox. The kill is unconditional, so declining still closes Outlook. The fix is to move that region inside the DialogResult.Yes branch, just before CreateNewDGV, so that No and Cancel leave Outlook alone. I'm keeping the kill itself rather than trying to attach to a running instance. That would be a larger change to the mail path, and the later code probably expects a fresh Outlook.

The same pattern shows up in the employee, expense, cheque, receipt, payment and proforma invoice handlers. Each one needs the same move. In the receipt, payment and invoice handlers the kill should also sit after the voucher and ID checks. A test should confirm that choosing No or Cancel leaves Outlook processes running, and that Yes still closes them before the export.